The helper that checks whether a file can be opened is named IsFileInUse, but it returns true when the file is usable. That is the opposite of what the name says. Call sites such as "if IsFileInUse(path) then load the slides" read as if they act on locked files. The database check that exits when the result is false also reads backwards. The name should match the behaviour everywhere it is used, so that readers and future callers don't misread or invert the logic. No behaviour should change.

Today MyFileOperator.IsFileInUse returns false for a blank path. Every caller treats a true result as "go ahead". In this file, the timer callback stops polling and rebuilds thumbnails only once the edited deck's path is found and the check returns true. The thumbnail builders open a Presentation only when it returns true. The comments already say "檔案是可以被使用的" (the file can be used), which contradicts the method name. So the problem is naming, not logic. The method answers "is this file available?" while its name claims the opposite.

I could flip the return value to fit the name, but then I would have to negate every caller, and I might miss one. The simplest fix with the least risk is to rename the method to IsFileAvailable and keep its body as it is. Every call then reads correctly as it stands. In this file that means the timer callback, the single-file thumbnail builder, the loop over SlidesFileDictionary, and the method that splits names on '.'. The comments that name the method need updating too. The same rename is needed in the slide view model's play paths, the model that opens PowerPoint, the database setup, and the PEQ and compressor loaders. The database's "== false" exit and "== true" connect comparisons keep their meaning; the message "File is in used or has opened" now fits the condition better.

A test should pin down that the renamed check still returns false for blank paths. It should also return true for a readable, unlocked file and false while another handle holds the file open. That guards against anyone "fixing" the semantics later.